The device plugin base (029) refers to exit codes by names that the EExitCode enum in Taldetec.Api.Threading does not define, so that code does not compile against this enum. Those names should resolve to the matching existing exit values, so that plugins build without rewriting every reference.

EExitCode currently has entries such as Failed, ErrorInData and ConnectError. Each maps to one of the EXIT_* constants: EXIT_NOT_OK, EXIT_CMP_ERROR, EXIT_ON_ERROR and so on. The device plugin base uses a different set of names, including SUCCESS, ERROR, Failure, Werror, Cancel and a lowercase unknown. It probably fails to build because none of those names exist here. I could rename every use in the plugin code. Adding enum aliases that point at the same underlying constants is less invasive, and it keeps both naming schemes valid. Because the aliases share values, the existing names and the new ones compare equal.

There is an edge case. Enum.ToString and any logging that prints ExitCode may now return either name for a duplicated value, so anything that parses or displays these names needs a look. I map each alias to the closest meaning: Error_Exception and ERROR to EXIT_ON_ERROR, Failure, Werror and EExitCodeFail to EXIT_NOT_OK, Cancel to EXIT_ABORTED, and unknown to EXIT_NOT_DEFINED. A test should pin down that each alias equals its intended constant.